The GPLOT command lets a script pick a series with SELECT and style it, but it has no way to set up that series' legend. Users who build charts from scripts can only adjust the legend by hand afterwards. The wanted outcome is a series option for GPLOT that does several things. It applies a saved legend style chosen by name (NOM) and a saved text style (TEXTENOM). It sets position, bullet size and spacing, and margins, using the same argument names as the layer-legend syntax. It switches the legend on with ISLEGENDE. Settings the script leaves out keep their current values.

ClasseGPLOT already has one handler per option, such as GestionTEXTEBACK, and they act on the current selection in ISer or ILab. Each series carries a MyLegend in ISer.Legende. Nothing in the command reaches that legend, so its style, position, bullet geometry and margins cannot be scripted. I will add a handler that works only on ISer. If no series is selected it throws MyErreurException with the same SELECT hint the other handlers give. I will also check where options are dispatched, so the new keyword gets routed to it.

Rather than invent new argument names, I will reuse the legend vocabulary of MyLegend.GetSyntaxeCOUCHEMSH, so scripts for layers and for graphs read the same. The named style is applied first, through MyLegend.NomExist, Open and GetProprietesFromOpen. Then TEXTENOM replaces the text with a clone of the MyTextes entry. Last come the explicit X/Y, LARGEURPUCE/HAUTEURPUCE, ESPACEPUCE and the four margins, each defaulting to the field's current value. This order lets a script load a style and then override single settings. The left and right margins share one Point in mMargeGaucheDroite, as do top and bottom in mMargeHautBas. The X and Y components must be mapped to the right arguments. ESPACEPUCE needs a CShort.

Edge cases follow. An unknown NOM or TEXTENOM is ignored without an error. ISLEGENDE is a flag read with IsInit, so leaving it out hides the legend rather than keeping the old state. A test should pin down several things. Without SELECT the option must throw. With only X given, Y and every other setting except ISLEGENDE must stay unchanged. A named style must be overridden by explicit arguments. Omitting ISLEGENDE must turn the legend off.